When I ask for a height image whose requested size is not square, such as 200 × 100, the bitmap comes back with width and height swapped, and the pixels do not line up with the mesh as seen from above. I want an image in exactly the requested size, with x running to the right and y running upwards, so the output can be used directly.

Right now `GenerateBitmap` creates the working bitmap as `m_size.Width` × `m_size.Height`. It splits the running vertex index into column i and row j by taking the count modulo `m_size.Height`. It then applies `Rotate270FlipNone`, which swaps the two sides. So the result is Height × Width. For a square size nobody notices. For anything else the image is transposed, and rows are cut at the wrong length. I probably don't need to reorder the sampling itself. I can allocate the working bitmap as Height × Width, wrap the index at `m_size.Width`, and keep the existing 270° rotation, which then yields Width × Height. The comments that explain the index split and the rotation need updating to match.

The test should use a non-square case: a 40 × 20 plate that rises slowly along x, with a 5-high block near small x and large y, rendered at 200 × 100. It checks that the size comes out as 200 × 100 and that the block shows bright near the top left. It also checks that the bottom row brightens from left to right but stays dim, which confirms both the orientation and that the height maps onto intensity.